The multileg dictionary model for the FORTS futures info replica (Table48FortsFutInfoMultilegDictModel) only exposes session schedule times. It has no way to say which multileg instrument a row belongs to, which leg instrument it refers to, or the leg's contract ratio. Those are the fields that make a multileg dictionary row useful. Without them, consumers cannot map a calendar spread to its legs or size leg positions. Rows should carry this leg data, filled from the incoming stream message, just as the schedule fields are today.

Right now the model holds schedule properties such as MonEnd, PosTransferBegin and PosTransferEnd. Each one is a backing field with a property setter that goes through SetField, so a change notification is raised with the property name. SetValue walks the fieldsName list and matches each name in a switch. Matched names are read from the StreamDataMessage with typed getters such as GetTime. Names that don't match are skipped. Because of that skip, any leg fields the stream already sends are dropped without a word, and that is the gap to close.

I'll add three int properties, IsinId, IsinIdLeg and QtyRatio, written the same way as the existing ones with SetField and matching names. I'll also add switch cases for "isinId", "isinIdLeg" and "qtyRatio" that read through mes.GetInt. Keeping to the switch keeps the "unknown names are skipped" rule in place. If a schema lacks these fields, nothing is read and the properties stay at their default of zero. One caveat: the summary says no read is guarded, so if a field is listed but its getter fails, the whole parse aborts. I'll keep that behaviour and update the doc comment so it no longer describes only the schedule fields. I'm assuming int matches the stream types for all three. That's probably right for instrument ids and the ratio, but I need to check it against the scheme definition.

Other code may need changes too. Anything that builds fieldsName, copies the model, or serializes it will probably need the new fields, and I should look at those. A test should feed a message that carries the three fields and check that each property holds the right value and raises a change notification. A second test should check that leaving them out of fieldsName leaves them at zero.